When a station sends two complete records in one network read, only the first is stored; the second stays in the buffer until more data arrives, or it is never stored. When a station disconnects, the receive loop keeps running and keeps writing empty text to the receive box. Both records should be stored, and a disconnect should close the connection quietly.

The receive handler appends each chunk to module.Tzcs[stationNo].strLong. It then calls supplyData.getTotalString once to pull out a single finished record and process it. If two records arrive together, as happens when the station batches or when TCP coalesces writes, the second stays in strLong. It is only picked up on a later receive, and if the station goes quiet it is never stored. The fix is to loop over getTotalString until it returns an empty string, so that every complete record in the buffer is handled each time. I still need to check that getTotalString removes what it returns from strLong; otherwise the loop would never end. The second problem is that a zero-length read means the peer has closed. The code currently decodes zero bytes, passes the result to showMsg and keeps looping, which floods tb_receive. Treating len == 0 the same way as the existing error path, by closing serverSocket and returning, stops this.

The test should send two RealTime records in a single write and assert that the records at t+1 and t+2 each have exactly one row. The test should also keep the check that the record at t has one row. Then it should close the client, wait until the server socket in collector.dicSockets reports not connected, and confirm that tb_receive's length does not grow after a short pause.